Completed articles on the activities page show the generic default icon and grey background, and tapping one does nothing useful. This happens when the content type comes through as "article" and not "text". These items need the book icon and green background, and tapping should open the article reader in review mode, the same as text items.

Right now `GetIcon`, `GetIconBackgroundColor` and the switch in `OnActivityTapped` lowercase `ContentType` and match only "text", "video" and "game". Any other value, null included, falls to the default. So an activity typed "article" gets the check-mark icon and the #F5F5F5 background. In the tap handler it misses the `articlereader` navigation and probably lands in whatever default branch that switch has. The fix is to treat "article" as the same case as "text" in all three places. I could normalise the type once on the model, but the three methods already share the same type strings and I want to keep the change local. That means adding "article" to the `text` pattern in each switch. I'll also update the comment so the next person knows both spellings occur.

Matching stays case-insensitive, and null still goes to the default. The data source or other pages that show content types may need the same look, which I still have to check. A test should confirm that "Article" and "article" produce the book icon, the #E8F5E8 background, and navigation to `articlereader` with `reviewMode=true`. It should also confirm that unknown types still fall through to the default.